Two loops in the status effect manager use the vague loop variable name `item`, once when applying a batch of status effects and once when removing expired ones. The names should say what is being iterated so the code reads clearly and is easier to maintain.

In ApplyStatusEffects the loop walks a StatusEffect array and hands each element to ApplyStatusEffect under the name `item`. Further down, after the UI is updated with _statusEffects, a second loop walks toRemove and calls _statusEffects.Remove on each `item`. Nothing is wrong with the behaviour. The generic name just hides that both loops handle status effects, and the removal loop sits in a method that probably has other locals nearby. I'll rename the first to `statusEffect`, matching the parameter. For the second I'll use `effect`, which keeps it short and probably avoids clashing with names already used in that method; I should confirm no `effect` local is in scope there.

This is a pure rename of loop-local variables. Call order, the UpdateRelicManagerOnStatus call after removal, and everything outside the two loops stay as they are. No other file needs to change. Existing tests for applying and expiring effects should keep passing unchanged. No new test is needed beyond checking that the project compiles.